The thief in the built test chase scene drives a square route 40 units on a side, so it takes a long time to get around and ends up far from the rest of the scene. I want a much tighter loop so chase tests finish in short waits.

Today the scene builder places the four AIMove waypoints on the corners of a 40-unit square in the XZ plane. Point 0 sits at the origin, points 1 and 2 sit at x = 40, and points 2 and 3 sit at z = 40. The thief, which also carries the ThiefCarBlast with its BoxCollider, follows that square. That means one lap, and any test that needs the thief to reach a corner or come back near the trigger, takes a long stretch of simulated time. It probably also leaves the car far from the trigger collider added just above.

I keep the same corner pattern and shrink the side from 40 to 10. Changing AIMove's speed would also shorten the lap, but that alters game behaviour. This is fixture setup, so the scene layout is the right place to change. The loop order, the y of 0, and the point count of 4 all stay the same. Any test that waits on the thief's progress should pin that it reaches the next point and closes a lap within a short wait. I should still check whether any assertion relies on the old 40-unit positions.